The report wrapper around a time entry does not yet expose the entry's booking date, date, morning and evening shift type numbers and surcharge times, or worktime in days. Reports need these values next to the existing fields, such as StatisticWorkAccountTypeNo, so they can show and group by them.

This class in the reports data model wraps a time entry in `this.entry` and passes its fields through as read-only properties, StatisticWorkAccountTypeNo for example. Other report wrappers are gaining the same data at the same time. One of them forwards BookingDate, the morning and evening shift numbers and surcharges, and WorktimeAsDays from its time entry, and the reporting DTO now carries BookingDate and the morning and evening shift type numbers. This wrapper falls behind unless it forwards them too. I add plain expression-bodied pass-throughs (BookingDate, Date, MorningShiftTypeNo, MorningSurchargeTime100, EveningShiftTypeNo, EveningSurchargeTime100, WorktimeAsDays), matching the existing style, rather than computing anything here.

This builds only if the type of `entry` has all seven members, so I need to check that interface or DTO, especially Date and WorktimeAsDays. A test should confirm that each property returns exactly the entry's value.